When two new wall curves cross in the same batch, the sync call returns walls that have since been split and replaced. Callers then act on stale objects. A zero-thickness wall also gets no boundary and is reported as a null offset. The sync call should return only walls that still exist. A zero-thickness wall should be recognised as such and bounded by its own curve.

SanitizeAndSyncWallsAsync collects the walls it creates into newWalls as it works through each incoming curve. Before handling a curve, it splits existing walls at their intersections with it. When the second of two crossing curves arrives, the first curve's wall, which is already in newWalls, is split and removed from the generator. The old instance stays in the list next to its pieces, so the caller gets walls that GetWallById no longer knows. The simplest fix sits right where the split pieces are appended: first drop every entry of newWalls that the generator no longer holds. This keeps the existing loop instead of rebuilding the result from the generator's state. My test: a horizontal and a vertical curve crossing in one batch should yield exactly four walls. Each must be the same instance the generator returns by id.

Separately, ComputeWallBoundary bails out with NullOffset whenever OffsetCurves[1] is null. A zero-thickness wall probably has only one offset curve, so it never gets past that guard. I will skip the second-offset check when IsZeroThickness is true. The second test builds a wall of thickness 0 along a 4-unit curve. It asserts the result is ZeroThicknessWall and that Boundary has length 4.